The extra-table filter for this report applies the date and customer ranges correctly, but the close-user range does not behave like the others. The user bounds are put straight into the SQL text rather than going through the usual parameter handling. As a result, filtering documents by the user who closed them can fail or give wrong results. All three range filters should work the same way and return consistent results.

GetExtraTableWereClause builds a WHERE fragment against DocumentsHeaders. It compares CreationDate, EntityKeyId and CloseUserId with initial and final bounds. For dates and customers it writes the ParamHolder placeholder and adds a matching MySqlParameter to a four-element array. For users it interpolates _initialUser and _finalUser directly. Those look like the same kind of parameter wrapper object as the other bounds. So the interpolation probably writes that object's ToString() result into the SQL instead of a placeholder or a value. Either way, CloseUserId is never bound, which is the bug.

The fix is to follow the existing pattern rather than invent something new. I use _initialUser.ParamHolder and _finalUser.ParamHolder in the query text, grow the array to six, and add two MySqlParameters built from each bound's ParamHolder and Value, as the customer bounds do. I don't want to interpolate .Value directly. That would keep user values outside the parameter mechanism and break the consistency the method depends on. The doc comment currently says only dates and customers are bound, so it needs updating to mention the user bounds too.

The callers that consume the out parameters should probably take six entries without change, but I still need to confirm they don't assume a fixed count. I also need to check that the user ParamHolder names don't clash with the others. A test should check that the returned query contains no raw user text. It should check that there are six parameters whose names match the placeholders in the query. And it should check that running with a user range returns only documents whose CloseUserId falls inside the inclusive bounds.